The welcome page code no longer builds against the current device-management library. `DeviceType` is probably ambiguous between the welcome namespace and an imported one. The default connection mode of a newly selected device probably names an enum value that no longer exists. The page should compile again, and a freshly selected device should still default to the ordinary Android connection.

Two things in this file probably break the build. First, the file pulls in several model namespaces through using directives, and one of them is likely to bring in its own `DeviceType`. Plain references would then be ambiguous. Rather than qualifying every use, I'll add a using alias at the top that pins `DeviceType` to `DALMEVIA.PCSuit.View.Welcome.DeviceType`. The rest of the file keeps its short name. Other files in this effort handle their clashes the same way, with `DeviceHelper`, `TypeConvert` and `MediaFormats` aliases.

Second, `SelectedDeviceInfo.selectedMode` defaults to `ConnectionMode.Normal`, which the current `CoreUtils.DeviceMgr.Connection.ConnectionMode` probably lacks. `Android` looks like the equivalent default. I still need to check that nothing compares against `Normal` elsewhere or serialises this field by name. The real test is a clean compile. A small check should also confirm that a new `SelectedDeviceInfo` reports `ConnectionMode.Android`.